At the end of a board, every round left (extra rounds included) is worth a fixed 2000 points, and that number is hard-coded in BallManager. It should be possible to tune this per-ball value from the game's shared settings, and for tests to override it, without editing the end-of-board logic.

Right now, at the end of a board, BallManager computes remainBallsScore as (numRounds + numRoundsExtra) * 2000. It adds that through AddToScoreRawValue and then hands the total to finishScreen.DoFinalReport. The 2000 is a literal in the middle of the flow, so balancing the reward or testing another value means editing this method. I'll read the value from Globals, where the other shared tuning values probably live, as Globals.scoreRemainBall, and keep 2000 as its default so current play doesn't change. I'll also rewrite the comment so it uses the setting's name and gives 2000 only as an example. Passing the value in as a parameter would only move the literal to whoever calls the method, so a global setting fits better.

Globals needs the new field, and the test scene loader needs a hook to set it, something like ScoreRemainBall. The board-end test should load with a value other than 2000, say 2500, and check three things: the remaining-balls label scales with it (25000), the total includes it (25402), and the saved high score in PlayerPrefs matches that total. Zero rounds left should still give 0 points.